The engine-creation and instrument-service setup code in the platform container carries needless scaffolding. There is a one-shot constructor-argument array, a temporary holding the created engine before a cast, a local alias of `this` as the engine creator, and a handshake check that casts twice and compares a bool to `true`. The sibling facade code has the same kind of clutter: a result temporary and a null assignment to a local just before it goes out of scope. I want this tidied so it reads directly, with behaviour left exactly as it is, including the handshake-failure path and container disposal.

Right now the method that builds an execution engine creates the command mapper through `Activator.CreateInstance` with a separately declared `constructorArgs` array that is used exactly once. It then checks `mapper is BaseCommandMapper && ((BaseCommandMapper)mapper).ErrorDuringHandshake == true`, which casts twice and compares a bool to a literal. At the end it stores the created engine in an `Object` local only to return `engine as IExecutionEngine`. Further down, where the instrument service is lazily created, `this` is copied into an `IEngineCreator` local just to pass it to the `InstrumentService` constructor. None of these locals adds meaning.

I'll inline the array into the call and switch the check to a type pattern, `mapper is BaseCommandMapper baseMapper && baseMapper.ErrorDuringHandshake`. That form is equivalent: a non-BaseCommandMapper or a null mapper still fails the `is` test, and the bool is tested directly. The engine creation becomes a direct `return Activator.CreateInstance(...) as IExecutionEngine`, which keeps the `as` semantics, so a wrong type still yields null rather than throwing. Passing `this` directly to `InstrumentService` is fine because the constructor parameter accepts the engine-creator interface, and `this` converts to it implicitly. The comments about mapper ordering, handshake errors and the cached log setting stay, because they explain real ordering constraints.

In the facade class I'll apply the same cleanup. The `result` temporary before returning `CreateSettingsFacade(productId)` goes away. So does `facade = null` after `facade.Dispose()`, since assigning null to a local that is not read again has no effect. The facade is still removed from both collections and disposed before `DisposeContainer` runs.

Nothing here should change observable behaviour, so I'm not planning new logic. Any existing test should still show that a mapper reporting a handshake error causes the container to be disposed. A successful handshake should still produce an engine built from the same seven constructor arguments. The instrument service should still be created with the cached communication-log setting restored afterwards.